The test classes for the profile editor, the piano keyboard sample and the library prefix every test name with a job code such as P1 to P11, K1 to K5 and L1 to L10, and their summaries describe the class as "jobs X to Y". Those codes mean nothing to someone reading test output or the source, and they go stale as soon as a test is added, split or reordered. The tests should be named only for the behaviour they check, and each class summary should say what the component offers without a numbered range.

Right now each fact in ProfileEditorTests has a name like P1_StartListsTheDevices or P11_DevicesChangedPrompt. The class summary says it covers "the profile editor's jobs P1 to P11, through FormMain and its dialogs". PianoKeyboardTests and LibraryTests work the same way, with K1 to K5 and L1 to L10 in the names and in their summaries. The part after the underscore already says what each test checks. The prefix only adds an index that has to be kept in step with some numbering scheme.

That numbering is the real problem. If I add a test between P5 and P6, or split one, I have to renumber the rest or accept gaps. The summary's "P1 to P11" goes wrong at the same moment. In the test runner the prefix also sorts the names oddly, with P10 and P11 landing right after P1. And the code itself suggests no meaning for the letters and numbers, so they tell a reader nothing.

I could keep the codes and just fix the ordering, or move the numbering into an xUnit Trait. Both keep the bookkeeping that nobody seems to use. The simplest fix is to drop the prefix and keep the descriptive rest, so names like TypeFilters and ProfileSaveNewLoad stand on their own. The summaries get the same change. "What the profile editor offers, through FormMain and its dialogs as the program runs them" keeps the useful part about how the tests drive the code and loses the range.

Removing a prefix can leave a name that is too bare or that clashes with something. In ProfileEditorTests every remaining name is distinct and readable. In PianoKeyboardTests, K1_Start becomes plain Start, which is short but fine as a method in a test class. In LibraryTests, L4_Console would become Console. That would shadow System.Console inside the class and says little about what the test does, so I'll call it ConsoleConnectionAndEvents instead, which matches its body of opening input and output and exercising the console. I also need to check that no other test method in these classes already uses the new names. Nothing in these methods refers to another test by name. A test filter or script outside these files might, though, and that still needs a look before I rely on the old names being gone.

The bodies, fixtures and the Modal helpers stay as they are, so behaviour cannot change. The check that matters is that the suite still builds and that the runner discovers the same number of facts in each of the three classes as before, each under its new name.